The 10 m wind speed column in the forecast shows gust values instead of the sustained wind speed, so pilots see misleading numbers at the lowest height. It should show the real 10 m wind speed, and a failed forecast request should not be parsed as if it succeeded.

When the forecast response is mapped into hourly items, WindSpeed10 is filled from hourly.windgusts_10m[i]. The neighbouring fields for 80, 120 and 180 m all read from windspeed_*. So this one is simply the wrong array, a copy slip. The fix is to read windspeed_10m. I should check that the request URL still asks Open-Meteo for windspeed_10m, because otherwise that array could be missing in the deserialized hourly object. If gusts are meant to be shown somewhere, they need their own field, not WindSpeed10.

Also, the code reads the body right after GetAsync without checking the status. An error reply would then go to deserialization and fail in a less clear way. I'll call EnsureSuccessStatusCode so the existing catch sees an HTTP failure instead. The UI test should fetch windspeed_10m for the same coordinates and compare it with the first shown km/h value at the matching hour. It should no longer compare against windgusts_10m.